A rule entry for device types in device groups currently carries a nullable list of device type ids next to a nullable list of group ids, so its meaning is vague. Each entry should name exactly one device type, optionally limited to specific groups, so rules read unambiguously.

Today DeviceTypeInDeviceGroups has two nullable lists, DeviceGroupIds and DeviceTypeIds, serialized as "deviceGroupIds" and "deviceTypeIds". The summary says that together they pick device types that are members of the listed groups. Either list can be null, and the type list can hold many ids. That makes it unclear what a null or empty type list means, and which groups belong to which type. I want each entry to stand for a single device type, with the group list as an optional narrowing.

I am replacing the list with a non-nullable int DeviceTypeId, serialized as "deviceTypeId" for both Newtonsoft and System.Text.Json. DeviceGroupIds stays nullable and unchanged. A caller who needs several types now sends several entries. This is a wire-format break, so the serializers, the rule evaluation code and any client payloads that use "deviceTypeIds" probably need a look. Because the new property is an int, a missing "deviceTypeId" will quietly deserialize to 0, and callers will have to handle that. A test should check that JSON containing "deviceTypeId" round-trips under both serializers. It should also check that a null DeviceGroupIds survives.